In the tray app, if a request to open the settings window fails, Open never works again until the app is restarted. This happens both when the service cannot be reached and when the service answers with an error. Once a request has failed, clicking Open should send a new request.

Right now the Open click handler sets _guiIsOpen to true before it calls _service.Send. If Send throws, for example because the service end is not listening yet, the flag is still true and later clicks are ignored. The other failure is when the request does get through but the service cannot open the window and answers with an ErrorOccurredMessage. The GUI cannot tell that error apart from others, because ParseVisitorSourceValue only recognises "RegisterMe" and maps everything else to Unknown. So I will add an OpenAppGuiMainForm value to ErrorMessageVisitorSource and map any source text containing "OpenAppGuiMainForm" to it. Visit can then clear _guiIsOpen. I will also move the flag assignment after Send, so a throw leaves it false.

Matching with Contains follows the existing RegisterMe rule, and the check on "RegisterMe" still comes first. The test should click Open while no server is running and expect an IpcException. It should then start the server and click until the OpenAppGuiMainFormMessage arrives. After that it feeds an error whose source is "OpenAppGuiMainFormMessage", clicks again, and asserts that a second open request is sent.